The Cancel-style flags on the application event source interface are declared as out parameters. These are Cancel on the before-close, save, delete, window-close, drag-drop, located-object and application-exit events, DropDenied on IsDropDenied, and the change-type argument of VariableTableChanged. The host passes these by reference and reads back what the handler leaves in them, so the interface should describe them as passed in and back out. Handler code should not change: handlers must still assign the flag. The doc comments should say both things so the next reader does not "fix" one side to match the other.

Today the event interface in namespace Pelrenor.PelvoLio.rad2d declares every veto or result flag as out. That covers BeforeDocumentClose, BeforeDocumentSave, BeforeSheetDelete, BeforeWindowClose, DragDrop, ValidateLocatedObject and BeforeApplicationExit, each with out bool Cancel. It also covers out bool DropDenied on IsDropDenied and out VariableTableChangedConstants on VariableTableChanged. Every method carries PreserveSig, InternalCall and a DispId, so each one is dispatched by its id. The parameter shape therefore describes the by-reference VARIANT the host hands over.

The out form is wrong because the raiser sends a value in, not only back. An out parameter tells the marshaler nothing needs to be copied in. The handler-side view is then narrower than what the host actually passes. The event interface that sits alongside in this namespace, which this work retires, already passes its flags, such as pbConfirm, by ref. Its comments say the handler's final value is what the raiser reads back, and that an empty handler returns whatever the raiser passed in. That is the behaviour I want the remaining interface to describe. I make every such flag ref on the interface and keep the DispIds, the order and the other attributes unchanged, because dispatch is by id and none of those should move.

An alternative is to change the delegates to ref as well, so both sides match literally. I do not want that. The delegates are the .NET handler shapes, and out forces every handler to assign the flag on every path. That is the contract the existing comments promise for BeforeDocumentSave and IsDropDenied. Moving the delegates to ref would silently let handlers skip the assignment and would break existing handlers' signatures. So the interface says ref, which is what travels, and the delegates keep out, which is what handlers must do. C# lets a ref variable be passed as an out argument, so whatever forwards interface calls to the delegates can still pass the flag through. I still need to check how that forwarding code is written.

That split contradicts the delegate summary, which currently says each signature, "including the out ... attributes", must mirror its interface method. I rewrite it so it says marshaling attributes must mirror, and that a flag the interface passes by ref is out on the delegate. The BeforeDocumentClose comment gets the same wording: Cancel is passed by reference, the delegate takes it as out, and false still lets the close go ahead. ToBeSaved stays input only. The BeforeDocumentSave comment about the optional SaveAs VARIANT and assigning Cancel on every path still holds as written.

The edge cases need care. VariableTableChanged is the one non-bool flag, an enum, and it gets the same treatment. Its first parameter's attributes I leave as they are; whether they are right is a separate question. ApplicationExit has no parameters here and stays so. The coclass declares its own _IsDropDenied with out bool DropDenied, and the event declarations there route through the event interface. Those need a look to confirm they still bind, as do any sink helpers or event providers in the project that implement this interface. An implementing method with out will no longer satisfy a ref slot.

A test should raise each of these events with the flag preset to true and attach a handler that sets it to false. The value read back must be false. Compilation of a handler written with an out parameter and no reference to the incoming value should still succeed. A handler that forgets to assign the flag should still fail to compile, which pins the delegate contract.